The gauge configuration model no longer compiles against the current CAN driver and UDS libraries. Those libraries now expose their enums and helpers as members of static classes, and many names have changed: session types, DTC and communication control types, link control modes, baud rates, value types, and the logo loader status. The EEPROM interpreter also has a new signature, and the UDS service handler now lives in this tool's own model namespace. The model should build and behave as before against the new libraries. Separately, the gauge type should not be set on the view model when loading is abandoned and the configuration is closed.

This model drives everything the tool does over UDS. It starts extended diagnostic sessions before reading or writing gauge data. It builds `Data` entries tagged with `ValueEnum` types and merges partial sensor values by bit or byte offset. It runs the firmware update sequence, which covers DTC control, communication control, link control to 250 kBit, programming sessions, erase and transfer. After flashing, it restores EEPROM values. Every one of those steps names something from `Can.CanDriver` or `UDS.UDS`. It imports them with plain `using` directives, as if they were namespaces.

The libraries have changed shape. `CanDriver` and `UDS` are types that hold nested enums, so a normal `using` no longer brings `SessionType`, `CanBaudrate`, `DTCSettingType` and the rest into scope. I switch both imports to `using static`. I could qualify every reference as `UDS.UDS.SessionType...`, which is what the service handler does. But this file has dozens of references, and the static import keeps them short and readable.

Most of the work is renaming members, and most of it is mechanical. `EXTENDEDDIAGNOSTICSESSION` becomes `ExtendedDiagnosticSession` and `PROGRAMMINGSESSION` becomes `ProgrammingSession`. Other renames are `DTCSettingType.On`, `ControlType.EnableRxAndTx`, `LinkControlModeIdentifier.CAN250000Baud`, `CanBaudrate.CAN_BAUD_250K` and `LogoHandler.Status.SUCCESS`. The value types map one to one: `noneValueType` becomes `Not_Used`, `floatValueType` becomes `Double`, `byteValueType` becomes `UInt8`, `sbyteValueType` becomes `Int8`, and so on. I have to be careful with the switch in the partial-write path. All nine non-boolean cases must still fall through to the same byte-copy branch, and `Bool` must keep its own masking branch. If one case were dropped, that type would silently skip the merge.

One mapping is not a straight rename. The EEPROM block write starts a session with `EXTENDEDTESTERPRESENT`, and I see no matching member in the new `SessionType`. The surrounding steps all run in an extended diagnostic session, so `ExtendedDiagnosticSession` is the closest match. I should still check that the gauge accepts this session at that point. `InterpretEeprom` now uses `out` parameters instead of `ref`. The call site changes, and `identifier` and `value` no longer need to be initialised before the call. The `identifier != 0` filter still works as before. The service handler has moved from `BriveVik.Model` into `ACG_Tool.Model`, so `UdsServiceHandler.RequestStatus` now resolves without an extra import.

There is also a small logic fix in gauge loading. Today `myGaugeViewModel.GaugeType` is assigned from `defaultGauge.GetGaugeType()` before the check that closes the gauge configuration and returns. When loading bails out, the view model is left with a gauge type for a configuration that was just closed. If that branch is reached because `defaultGauge` is missing, the call probably throws before the check even runs. I move the assignment after the early return, so it only happens once loading is committed to continue. The PPVM and LogoPfad resets stay where they are.

Other files that used the old names also need updating. The service handler is already being updated, and any view models that reference `ValueEnum` or `SessionType` probably need a look too. For tests, the first goal is a clean build. Beyond that, I want a partial write to check that a `Bool` value is merged by bit offset and that an `Int16` value is copied at its byte offset. A firmware update from a non-250k baud rate should still switch to `CAN_BAUD_250K`. EEPROM interpretation should still skip identifiers equal to zero. Finally, when the close-and-return branch in gauge loading is taken, `GaugeType` should be left unchanged.